When the user switches between services quickly, the scale list for a service can end up showing rows that belong to a different service, because a slower earlier load finishes after a newer one. And if loading the scales fails, the error goes unhandled and the user gets no clear message. The scale list should always match the service currently selected, and load failures should be logged and shown to the user.

The scale-loading method awaits request.FillMobileCombobox for TPL_ScaleCollection filtered by SelectedService.ID, then builds ScaleItems from the returned table. It reads SelectedService again after the await when setting LSCID on each row. If the selection changes while the query is in flight, the result of the old query is stamped with the new service's ID and overwrites whatever the newer load produced. Nothing catches exceptions, so a failed query or a bad conversion in Convert.ToDecimal simply escapes the async method, probably surfacing as an unhandled exception.

I capture SelectedService into a local before awaiting, use that local for the query and for LSCID, and after the await compare it with SelectedService. If they differ I return without touching ScaleItems, since a newer load owns the list. That is cheaper than a cancellation token and fits the existing request API, which I don't believe takes one. I wrap the load in a try/catch that calls SetError.NewError with the method name and shows a DXMessageBox, matching the error pattern I expect elsewhere in these views. A test should switch the selection during a delayed query and assert ScaleItems stays tied to the latest service, and should check that a thrown query raises the message instead of crashing.